The activities test only checks the parameters grid through hand-built query strings, and its page-two check just looks for one ID being present and another absent. It never proves that the Activities index page gives users a working way to page, size, sort, group and filter that grid, nor that grouping and sorting together give the right rows. Extend the test so page two is requested the way the page's own form would build it, grouped by software version and sorted by ID within a group, and the exact rows returned are pinned.

Today the test seeds four units under a fresh prefix and requests `Activities/_ParametersGrid` twice. The first request filters by ID prefix and `SoftwareVersion gt 5300`, sorts by version descending and checks the exact row order with an inline regex over `<tr><td>(\d+)</td>`. The second asks for page 2 with only `groupBy=SoftwareVersion-asc` and loosely checks that unit 2 appears and unit 1 does not. It then checks the `total` span on the index page and that `AjaxLoading` has no cells. Nothing ties the grid's query parameters to what the index page actually offers, so a grid that ignores `orderBy` when grouping, or an index form that drops a field, would still pass.

I want the index page to be the source of the request. I take the `Activities` HTML I already fetch for the total, pull out the `<form id="grid" action="/...">` with a single-line regex, and check its body for inputs named `page`, `size`, `orderBy`, `groupBy` and `filter`, plus the `ID-desc` and `SoftwareVersion-asc` options. Then I request the form's action with page 2, size 2, `orderBy=ID-desc`, `groupBy=SoftwareVersion-asc` and the prefix filter, and assert the exact row list is just unit 2. An exact match is stronger than contains/doesn't-contain: it catches extra rows, wrong order within a group, and a page boundary shifted by one. I prefer reading the action from the markup over hardcoding the grid path, because that is what proves the form and the grid endpoint agree.

The expected single row depends on the seeded data: unit 1 at 5300, unit 4 with a null version, and units 2 and 3 whose versions the first query already shows are above 5300 with unit 2 sorting first descending. That page 2 holds exactly one row probably means the null-version unit is left out of the grid, matching the `SoftwareVersion IS NOT NULL` condition used for the total; I should confirm that against the controller rather than assume it. The regex for the form uses a lazy match so it stops at the first `</form>`.

Since row extraction now happens twice, I pull it into a small static helper returning a string array and add a `using` for `System.Text.RegularExpressions` so the fully qualified names go away. The test name changes to mention grouping and the form. No production code needs to change if the page and grid already behave; if the assertions fail, that is the bug to fix next.